The property editor's sample preview opens the image from the stored folder path plus the file name exactly as given. When that path is relative or uses mixed separators, the preview can fail with "ファイルが見つかりません" even though the file exists. The preview should open the file reliably, matching how the explorer resolves paths.

In frmPropertyEditor's Load, the sample is read with Image.FromFile on the raw concatenation of _prop.Path and _prop.Filename. Any exception, including a failed cast to Bitmap, ends in the Catch that shows the missing-file message and closes the form. The explorer code is being brought in line with TWCLeoCore.GetPropertyWithHierarchy: paths go through GetFullPath, and tree paths use the system separator. The editor still passes the unnormalised string, so relative or mixed-separator paths can resolve differently here, or fail, where the explorer succeeds. I'd rather do the same small thing than write separate separator handling: wrap the concatenation in System.IO.Path.GetFullPath.

GetFullPath can throw on malformed input, but the existing Catch already reports that as a missing file, so the behaviour stays the same. A test should check that a relative folder path or one with mixed separators loads the sample instead of showing the error.